When a user clicks a column header in the tasks grid of the grid-and-Gantt window, the grid rows sort correctly, but nothing checks that the Gantt bars next to them are reordered to match. If the bars keep their old order, each bar no longer sits beside its task row and the chart is misleading. The existing test should also check, for both ascending and descending name sorts, that the Gantt bars end up in the same order as the sorted rows.

The test TheTasksGridShowsNoRelationColumnsAndAHeaderClickSortsItsRowsByName opens the window and finds the tasks DataGridView. It checks that there are no Items or Links columns. It then clicks the Name header twice through OnColumnHeaderMouseClick and checks the visible names: Build, Design, Test after the first click, and the reverse after the second. Rows whose name starts with "Orphans" are left out. The test never looks at the chart, so a sort that reorders the grid but leaves the bars behind would still pass.

I want the same two clicks to also check the bar order. The bars come from the "Planned" series on the chart. Its DataSource is a Proteus.Data.GanttDataTable, and each GanttDataRow has a RowID. I'll read those RowIDs and keep only the ones starting with "T", which are probably the task rows, so that non-task rows do not affect the check. The expected order should be T2, T1, T3 ascending and T3, T1, T2 descending. That matches Build, Design, Test if T1 is Design, T2 is Build and T3 is Test, which I should confirm against the fixture. The chart is relaid out by the tool's layout timer rather than straight away, so the helper has to call Pump() before reading. Otherwise it would only see the old order.

I'll rename the test so its name says that the Gantt bars are sorted too, and update the comment to mention the timer. The production code does not need to change here. The test pins down that the bars follow the grid sort in both directions.